Queries built on the cached path break in two ways. When extra columns are appended to the select list, the block's primary key and transaction columns go in under a name instead of under their defining expressions, so the cached SQL differs from the uncached SQL. Also, when "@parameter" references and delimited expressions are swapped for "?" placeholders, the character right after each one is lost, or the call fails when the reference ends the string. Both paths should produce correct SQL.

In the loop over additionalSelectFields, each entry is appended to the select list as kvp.Value.Name. For the block's key and transaction columns that is wrong: the uncached path selects blk_primary_key_expression and blk_transaction_expression. So I check kvp.Key against blk_primary_key_expression_real_name and blk_transaction_expression_real_name and emit the matching expression. For every other column I emit kvp.Key. I am assuming the key holds the column name to select; that needs a quick check against where the dictionary is filled, since it replaces kvp.Value.Name.

The two placeholder loops share a bug. After a match, the rest of the string is taken from regexMatch.Index + Groups[0].Value.Length + 1. Groups[0] is the whole match, so the + 1 drops one more character, such as a space, comma or closing parenthesis. When the match ends the string, Substring gets a start index past its end and throws. Removing the + 1 fixes both cases. The code and expression text are read from regexMatch.Groups[1], which only works if the patterns define a capture group. The comment says the match starts with '@' and the dictionary keys do not, so I strip that from the full match with Substring(1). For expressions I drop the first and last characters. That relies on each pattern matching exactly one leading character, plus one closing character for expressions. I need to confirm this against the regex definitions before trusting it.

Tests should cover these cases. A parameter in the middle, such as "a = @p1 AND b = 1", must keep the space before AND. A parameter at the very end must not throw. A delimited expression followed by a parenthesis must keep the parenthesis. parameterList must be keyed by the stripped code. The cached select list must include the key and transaction expressions, matching the uncached output.